In the Masonry base-plate stress calculation, the rotated-plate offset code keeps a redundant branch and an unused depth value. Both paths give the same offset, so the branch only confuses readers. The logic should state plainly that the offset is always Length minus the rotated plate's maximum Y. That value must stay the same, and the code should read the same way as the matching CBP and axial Nzz code.

Right now the code rotates temporary.BCoordinates by Theta and takes the limits of the result. It computes MaxBF as the Y extent (Max minus Min) and sets Offset to Length - limits["Max"].Y. It then checks Length <= MaxBF, and if true, sets Offset to that same expression again. The condition has no effect on the value, and MaxBF exists only to feed that check. The comment above already says the offset matches the shift whether or not Length exceeds the plate extent. So I'll declare Offset once as Length minus the max Y and drop both MaxBF and the if. An alternative would be to make the branch really differ for Length > MaxBF, but the comment rules that out. The same branch exists in the CBP data object, and the axial solver's Nzz code computes a concrete height the same way, so I'll make the same cleanup there and keep all three in step.

Behaviour should not change. A test should cover cases with Length below, equal to, and above the plate's rotated Y extent, and check that OUTERLOOP and the resulting offset match the old results exactly. Those cases are exactly the boundary of the dropped comparison. I should also make sure nothing further down in this method still reads MaxBF.